The mobile-redirect test builds its own worker request for the home page: a nested class that fakes the server name and the User-Agent header, records the status and the Location header, and signals when the request ends. The test is then run in the web application's domain. The shared test host already knows how to answer a GET and return status, Location and body, but it cannot carry a User-Agent. This test ought to use that shared path so the request plumbing lives in one place and gets the same threading treatment as every other request.

Today the test wraps its phone and tablet cases in a call to site.InRequest with "127.0.0.1", "/", and a reference to BrowserRequest.Browse, passing the user agent string. Browse is a static method on the nested BrowserRequest, a SimpleWorkerRequest subclass. It calls HttpRuntime.ProcessRequest directly on the calling thread, waits up to sixty seconds for EndOfRequest, and returns the status and Location joined by a space. The class duplicates what the shared Request class in the site helper already does, apart from the User-Agent header and Location coming through SendUnknownResponseHeader.

The site helper's Get now takes an optional cookie and user agent and returns status, Location and body, and it runs ProcessRequest on its own thread. The comment there explains why: Mono may abort the thread that ran a request, and on a test-runner thread that would end the whole run. So I can turn Browse into a plain instance method on the test that calls site.Get("127.0.0.1", "/", null, userAgent) and joins answer[0] and answer[1] with a space. That keeps the exact strings the assertions expect, "302 http://m.seaside.test/" and "200 ". For a 200 answer, Location is probably null, and the concatenation gives the trailing space. I would rather do this than add a User-Agent override to a copy of BrowserRequest, because the admin tests are dropping their own cookie request class in favour of the same helper.

Once the nested class is gone, the using directives that served it, such as System.IO or threading and hosting, may become unused in this file. I still need to check which ones it actually imports. The admin test file is changing the same way and loses its System.IO, System.Threading and System.Web.Hosting imports. The try/finally around the assertions, which restores whatever setup precedes it, stays as it is.

The assertions are the test. An iPhone agent must get a 302 to the mobile host, and an iPad agent must get a plain 200 with no Location. I should check that the shared Request really passes UserAgent through GetKnownRequestHeader, and that the helper's Location capture sees a redirect's Location header.